The minor-axis flexure check for this section type under-reports flange local buckling. It computes the flange width-to-thickness ratio from half the flange width, unlike the matching bottom-flange table check. It should use the full flange width so minor-axis strength and capacity ratios come out consistent.

The minor-axis nominal moment is built here from Sy, Mpy from F6d1Mn, lamb_p from GetLambda_pfF3d2(efy2) and lamb_r = efy2, and these feed Aisc14P16F_Flexure.GetF6Mn. The width-thickness ratio passed along is FlangeWidth / FlangeThickness / 2. The comment says this halving is deliberate and sets it against GetTableB4d1a_bot, which uses the full ratio. So the same flange gets a smaller slenderness here than in the table check. The result can be a compact or noncompact classification, and a higher Mn, where the full-width ratio would say the flange is more slender. I want the ratio to be FlangeWidth / FlangeThickness so both places agree. I also need to replace the comment so it no longer describes the halving as intended.

I am not changing the limits, because lamb_p and lamb_r stay as they are and the fix lives entirely in the ratio. I still need to look at whether GetLambda_pfF3d2 and efy2 are scaled for a full-width ratio. If they assume half-width, the limits would need to move too. A test should use a section whose full-width ratio falls between lamb_p and lamb_r while half of it falls below lamb_p. It should check that Mn drops below Mpy, and also that a stocky section still returns Mpy.